An upload function's settings hold only its integration settings, so the upload metadata that users configure for it, both fields and field sets, has nowhere to live. That metadata needs to be stored with the upload function's settings. It should serialize the same way a field set already stores its items.

Today UploadFunctionSettings extends IntegrationFunctionSettings and carries only an Upload array of IntegrationSetting. It has no place for the configured metadata fields. I want to add a Fields array typed on the shared base UploadMetadataConfiguration. It can hold both UploadFieldConfiguration and UploadFieldSetConfiguration entries in order. With XmlArray("Fields") and one XmlArrayItem per concrete type ("Field" and "FieldSet"), the XmlSerializer writes and reads the mixed list under a single element. That is how a field set stores its items, so the element names should probably match that class exactly. I'll check it before settling. A separate array per kind would lose the order in which fields and sets are mixed.

Defaulting to an empty array keeps settings saved before this change loading without Fields. A test should round-trip a mixed list through XML, checking the element names, the order and the concrete types. It should also confirm that an older document without Fields loads with an empty array. The code that consumes these settings still needs a look to see it reads Fields.